Starting a device update or a transfer from the UI sometimes makes the app unstable or crashes it. The widget state changes while the operation begins, and it appears to happen off the GTK main thread. The settings buttons should enable and disable reliably while an update or transfer runs, without threading faults.

In DoUpdate and in the transfer routine, the code sets Program.IsAppBusy, then calls ToggleDRALARIASettingsButtons directly, then starts the long DoUpdateDevice or Transfer call on MainController. The nearby use of threadNofifyUpdate/threadNofifyTransfer and the comments about a "final wakeup" suggest this code runs on a worker thread. That means the direct toggle touches GTK widgets from outside the main loop, and GTK does not allow that. I'll wrap both calls in Gtk.Application.Invoke so the button toggle is queued to the UI thread. I prefer this to moving the whole block back to the UI thread, because that would freeze the screen during the transfer.

One edge case is ordering. The toggle now runs asynchronously, so it may land after the controller call has started. It reads IsAppBusy, which is probably set beforehand, so that should be fine. Any other direct calls to ToggleDRALARIASettingsButtons from worker paths still need a look. A test should start an update and a transfer and check that the buttons toggle without GTK thread warnings.